The facade designer code no longer lines up with the methods it calls. Several calls pass named arguments (for clearing managed preview objects, restoring persisted link state, and rebinding zone inputs from the document) whose names probably no longer match the parameters they target. The file also imports a pattern namespace it does not use. The zone-refresh loop builds throwaway placeholder zones for keys that have no matching zone. I want the file to build cleanly against the current signatures, with behaviour unchanged, and without constructing zone objects that nothing reads.

The facade designer calls several helpers with named arguments: ClearManagedPreviewObjects with includeBroken, RestorePersistedLinkState with syncPreviewIfMissing, and RebindZoneInputsFromDocument with withUiPasses. Those names probably no longer match the declared parameters, which would make them compile errors. The other call sites I am touching have the same mismatch, for example InitializeOperationChrome and CreateSection. I will rename each argument to the parameter it is meant to bind: allowFallbackScan, refreshUi and forceRefresh. Every value stays the same (true, true, false), so the intent of each call is kept. Before renaming, I still need to check each target signature to confirm the new name binds to the parameter that matches the old meaning and not to some other bool. The unused GarriZo.Facade.Pattern import goes, as do similar stale imports in neighbouring files.

In the zone refresh loop, a key with no matching zone currently becomes a new FacadeZone that carries only its TagName. The comment says these placeholders are collected and never passed on, because only zonesToUpdate reaches ApplyPreviewDelta. Creating a full zone object just to hold a string is wasted work. It could also touch FacadeZone constructor side effects that the rest of the code does not expect. I will make zonesToRemove a list of strings and store the key itself. I am not removing the list entirely, so the missing keys stay identifiable, and I am not starting to pass them on, because that would change which zones the preview refresh touches.

A test should check three things. A refresh over a mix of matching and missing keys updates only the matching zones. Hiding with clearManagedPreviewOnHide still clears managed preview objects. Restoring a saved designer still restores link state, and the managed facade Update buttons are still refreshed afterwards.